When a time row on the form is deleted and a booked time is then taken over again from the time data page, the new row gets a position number that another row already has. The number comes from how many rows are left, not from what is already in use. Every row on a form should keep a distinct, rising position number, even after deletions. Duplicate detection for taken-over times and the row model's hashing should also agree with each other. A row should only count as a duplicate when both rows list the same employees.

Right now, when the form's times view model takes over a booking, it numbers the new row as Zeilen.Count + 1. When a day is split at midnight, it passes Zeilen.Count as the base to GesplitetZeitenzeileFuerFormular. That only works while no row has been deleted. Take a form with a booked row numbered 1 and a hand-made row numbered 2. If I delete the booked row, Count drops to 1, and taking the booking over again hands out 2 a second time.

I'd rather not renumber the remaining rows after a delete, because that would quietly change numbers the user has already seen. Instead I'll base the next number on the highest PosNr already present. The elements of Zeilen need a cast to FormularZeitenzeileEditModel to read PosNr. DefaultIfEmpty().Max() gives 0 on an empty list, so a first row still gets 1, just as Count did. The split path should get the same base, so both paths stay consistent.

While I'm here I'll look at the row model's equality, because duplicate detection uses Equals. Equals only checks that this row's employees appear in the other row. So a row with fewer employees can match one with more, and the result depends on which side calls it. Also requiring equal employee counts makes the comparison symmetric, as long as there are no repeated IDs. GetHashCode has a worse problem. It mixes in the text fields, Dauer, PosNr and the Mitarbeiter list reference, none of which Equals compares. Two rows that are equal can therefore hash differently. It also dereferences Pause without a null check. I'll reduce the hash to Von, Bis, Datum and a null-safe Pause. I'll leave the employees out, since Equals compares them regardless of order.

Edge cases: deleting the last row and taking the booking over again should still give a number one past the highest remaining one. Re-taking the same booking while its row still exists should still be caught as a duplicate. Re-taking it after the deletion must not be blocked by the hand-made row. That row starts where the booking ended, so its Von is probably different.

The UI test should pin this down. I'll wrap the existing steps that take over a booked time into a local function so I can repeat them. Then I'll delete the booked row through its trash-can button, wait until one row is left, take the booking over again, and assert that the PosNr values are 2 and 3. Deleting asks for confirmation, so the expected messages become exactly two: the pause-length hint and the delete confirmation, in that order. That replaces the single-message check.